In the amount input panel, clearing the field or typing a number smaller than the minimum makes the text jump back to the minimum at once, while the user is still typing. This makes multi-digit values awkward or impossible to enter. Users should be able to type freely, with out-of-range or empty text corrected only when editing ends.

Right now OnInputValueChanged runs on every keystroke. When the text fails to parse, including when it is empty, or parses below Args.MinValue, it sets Value to MinValue and also rewrites the text with SetTextWithoutNotify. Suppose MinValue is 10 and the user wants 25. Deleting the old text or typing "2" snaps the field back straight away, so the user is fighting the field. The numeric Value still needs to stay inside [MinValue, MaxValue] at all times, because other code probably reads it while typing is in progress. Only the visible text should be left alone.

So I keep clamping Value on every change. For the unparsable and below-minimum branches, I rewrite the text only when InputField.isFocused is false. I also register the same handler on onEndEdit, so the text snaps to MinValue once focus leaves the field. I'm not adding a second handler, because the same logic is correct at both moments. The above-maximum branch keeps snapping right away, since typing more digits can never bring an over-large value back into range. A test should check three things. Typing an empty or small value while focused leaves that text visible but Value equals MinValue. Ending the edit rewrites the text to MinValue. Exceeding MaxValue still clamps immediately.